The stitching form misbehaves outside one particular Windows machine. It saves the orthomosaic to a fixed E:\ path and builds its temporary JPEG path with a hard-coded backslash, so it fails elsewhere. Deleting a selected thumbnail removes it from the list but not from the images to stitch, so removed pictures are still used. Saving should work on any platform, and deletion should take an image out of the stitching job.

When the user deletes thumbnails, the handler loops over m_ListThumb.SelectedItems and removes each ListViewItem, but m_cImages keeps every path. Stitching then still works from the full list, and the list positions no longer match. m_cImages[i] holds the file of item i, so I drop m_cImages at item.Index before removing the item. Both lists then shift together, and the next selected item's Index still matches its file. I guard the index against the bounds of m_cImages in case the two lists have already drifted apart.

For paths, SetImage writes to a literal E:\orthomosaic\Orthomosaic.jpg. I point it at the shared AnGdalNet.OrthomosaicFile, which the other form uses too. It keeps the E:\ folder on Windows, uses a folder beside the program elsewhere, and creates the folder. The temporary JPEG name is built with Path.Combine instead of a literal backslash. In the stitching block, Canvas.Measure is written before a local also named Canvas, so the bare name probably binds to that local. I qualify it as ImagingShop.Stitching.Canvas. A test should load a few images, delete one, and check that the thumbnails and the stored image paths agree.